The XML doc summary on ServerStates reads awkwardly. It has a clumsy line break, is missing articles ("less timer"), and has a muddled clause about who hands what through the dispatcher. It should be rewritten so it reads cleanly and says the same thing. Behaviour stays the same.

The summary on the static ServerStates class explains why the test helper builds a CompetitionState by hand. The constructor starts a WPF DispatcherTimer. ServerHandler and the edit listeners pass their work through the WPF dispatcher. None of that runs on Linux. So the helper gives the state only the parts its constructor would make, minus the timer, the outputs and the listeners' collections, and it routes events into the handler's code below the dispatcher hop. The current wording breaks one line early and says "less timer". It also reads as if ServerHandler's buffered events and the listeners were one thing, which is confusing.

I'll reword it as three clauses separated by semicolons and add the missing articles. The content stays the same. Only the comment changes, so there is nothing to test. I'll just check that the doc comment is still well-formed XML.